A few local variables in the measurement code have names that say the wrong thing. The PnpObject fetched for the hardware enumeration identifier is a device container but is called `app`. The loop over a context's SubValues calls each entry a `map`. In the Unix-time helper, a TimeSpan is called `currentTimeInSeconds` and a count of seconds is called `timePassedTicks`. These names confuse readers and invite mistakes, for example treating seconds as ticks. I want the names to match what the values are, with behavior left exactly as it is.

The background task calls PnpObject.CreateFromIdAsync with PnpObjectType.DeviceContainer and then walks its Properties, but stores the result in `app`, which suggests an application object. In the serialization path, the code checks that contextData.SubValues is a Dictionary<string, object> and copies each entry into `mapData` through SetObjectForKey. The loop variable there is `map`, which reads as if each entry were itself a dictionary, when it is really one key/value pair. The worst case is in the absValue branch of the epoch helper. The difference between localTime.ToUniversalTime() and jan1St1970 is a TimeSpan, not "current time in seconds". The value taken from TotalSeconds and passed through Math.Abs is a count of seconds, not ticks, so someone reading `timePassedTicks` could wrongly scale it by TimeSpan.TicksPerSecond.

This is a rename only. I choose `deviceContainer`, `subValue`, `timeSinceEpoch` and `absTimePassed`. The last one sits next to the existing `timePassed` that the non-absolute path already uses. I am not restructuring the absValue branch to share the subtraction with the later line, even though that would be tidy, because I want the change to carry no risk of altering results. I also leave the comments alone: they describe behavior, and that behavior does not change.

All the variables are local, so nothing outside their scopes needs updating. I still need to confirm that none of the new names shadow or collide with other locals or fields in those methods. Existing tests should pass unchanged. The important behaviors are the signed and absolute epoch-second strings, including dates before 1970, and the "&key." nesting format for sub-values.